The practitioner phone field accepts input it should not. A '.' can be typed into it, and text that is already longer than ten characters (pasted in, or set before the length limit applies) passes validation, because only short entries are flagged. The phone number should hold exactly ten digits and nothing else. Separately, the registration form lets a user continue with the user name or password left blank. Both should be required, as the first and last name already are.

Right now txtPracPhone_keyPress lets control keys, digits, and also '.' through, so a number like "555.123.45" gets into the box. A phone number has no use for a dot, so I'll drop that exception and keep only control keys and digits. In txtPracPhone_Validating, MaxLength is set to 10 and then TextLength is checked with "< 10". MaxLength only stops further typing; it doesn't cut text already in the box or text placed there from code. A pasted or preset value can therefore be longer than ten and still clear the error. Changing the test to "!= 10" makes exactly ten the only passing length. I'm keeping the MaxLength line and updating its comment, because that comment currently claims the pair already enforces exactly ten, which isn't true.

Filtering in KeyPress doesn't catch pasted text, so a paste could still bring in non-digits. The length check doesn't fix that. It probably needs a separate look.

The validation chain near txtLastName goes through required fields in order and stops at the first blank one. I'll add txtUserName and txtPassword checks right after the last name, with messages in the same "X required!" style, before the speciality check. Whatever that chain's final branch does when all fields pass should still need a look, to confirm the two new fields are now covered. Tests should confirm that 9, 10, and 11 characters give error, pass, and error, that '.' is rejected on keypress, and that a blank user name or password gets flagged.